In the payable-title settlement page, the read-only filter fields always show a search icon at the end, and clicking it always opens the search modal. Once a filter is chosen, there is no obvious way at that spot to remove it. When a value is present, the end icon should clear the filter. When the field is empty, it should still open the search.

The builder method that renders each filter field sets up a read-only text field with an end adornment. That adornment is fixed to `Icons.Material.Filled.Search`, and `OnAdornmentClick` always calls `AbrirPesquisa(tipo)`. Clearing currently depends on `Clearable` and `OnClearButtonClick`, which call `LimparFiltro(tipo)`. That clear button may not show reliably on a read-only field, so a chosen filter can feel stuck. I want the adornment to depend on `valor`: show Search and open the modal when `valor` is null or empty, and show Clear and call `LimparFiltro(tipo)` otherwise. This reuses the existing handlers and needs no new state.

I'm leaving the `Clearable` parameter and its callback alone. Both paths call the same `LimparFiltro`, so they can't disagree. The comment about how the filter changes needs a small update to mention the adornment. Because the lambda captures `valor` at render time, a re-render after clearing or picking is what flips the icon. That is probably fine, since the handlers update state on the component. A test should check that an empty field shows Search and opens the modal, that a filled field shows Clear and resets both the id and the name, and that a whitespace-only value counts as set.